When the same asset bundle is requested more than once while its first download is still running, the extra requests are not counted. Once the bundle finishes loading it ends up with a single reference, so one `UnloadAssetBundle` call unloads it while other callers still expect it to be there. Separately, a `LoadAssetBundleAsync` callback for a bundle that is already loaded, or has already failed, can be left waiting and never fire.

Every request should hold its own reference, whether it arrives before or after the download finishes. Every callback should fire once the bundle's outcome is known.

The loading routine increments `m_ReferencedCount` only when the bundle is already in `m_LoadedAssetBundles`. If the name is in `m_DownloadingOperations` or `m_DownloadingErrors`, it just returns. When the operation completes in `Update`, a fresh `LoadedAssetBundle` is built, probably starting at a count of one. So any requests that joined the in-flight download are lost. Two overlapping `LoadAssetBundleAsync("b1", ...)` calls followed by one unload would drop the bundle.

I want to keep a per-name count beside the operation, `m_DownloadingReferences`. It starts at 1 when the operation is created and is incremented when a request finds a download already running. When the operation succeeds, that count seeds `m_ReferencedCount` on the new `LoadedAssetBundle`. The count is removed together with the operation in the `finished` loop. On failure it is simply discarded, and a name already in `m_DownloadingErrors` still returns without counting. I considered stashing the count on the operation object instead, but a manager-side dictionary mirrors how the other download state is already kept and doesn't touch the operation class.

The callback problem comes from where callbacks are dispatched. Today they are looked up only for names that finished an operation in this `Update` pass. A callback registered for a bundle that is already loaded, or already errored, probably never has a finishing operation to trigger it, so it sits in `m_Callbacks` forever. I'll move dispatch into its own pass over a snapshot of `m_Callbacks.Keys`, so removing entries while iterating is fine. For each name I'll ask `GetLoadedAssetBundle` and fire the callbacks only when there is a bundle or a non-empty error. Names still downloading stay queued for a later frame. This also covers callbacks for bundles that finished in the same frame, since the first loop populates `m_LoadedAssetBundles` or `m_DownloadingErrors` before the second runs. I still need to check that `GetLoadedAssetBundle` reports an error, rather than returning null silently, when a dependency is still pending, so those callbacks wait instead of firing early.

The test should do four things. Issue two loads of the same bundle before it finishes, and wait for both callbacks. Unload once and assert the bundle is still returned by `GetLoadedAssetBundle`. Then request the already-loaded bundle again alongside an asset load, and assert that callback fires too. The existing dependency assertion on "shared" should keep passing.